In the team challenge lost popup, pressing the purchase-to-retry button restarts the match even when the player doesn't have enough gems and is only shown the suggestion to buy more. The match should restart only when gems are actually spent on the retry.

Right now PurchasePressed calls GameManager's RestartTeamChallengeMatch first and then WasteGemsToRetry. The comment there even says the restart runs regardless of the gem check. So a player without enough gems gets the purchase suggestion, and the match is restarted anyway. That gives away a free retry, and it restarts the game under an open popup.

The restart belongs on the success path inside WasteGemsToRetry. That path already logs the gem use in analytics, plays the gems sound, sets purchaseCompleted and calls WindowManager Back. I'll put the restart call right after the sound and before purchaseCompleted and Back, so it happens only after the gems are spent. Then PurchasePressed only delegates, and the stale comment goes. Guarding inside PurchasePressed would mean repeating the gem check, so moving the call is simpler. I should still look at whether any other caller expects PurchasePressed to restart by itself, and whether restarting before Back is the right order. A test should check that an insufficient balance shows the suggestion with no restart, and that a successful purchase restarts exactly once.